The premium store does not reliably show its offers when it opens. Every time the store is shown, it should list every item from both the cash and the spin premium packages in the login data. Each item needs its localized price and currency code, and reopening the store must not duplicate entries. Tapping an item that has an upsale offer should open the upsale popup with the better deal instead of going straight to purchase. Items with no upsale should keep buying directly as they do now.

Right now `OnEnabled` subscribes to the wood bar ribbon click, refreshes the status bar and processes special offer data. It never fills the view with the package items from `LoginResponseContainer.LoginResponse`. `OnPremiumItemClicked` always builds a buy request from the item's external and internal IDs and calls `PirateKingsShop.BuyProduct`, so an upsale offer is never considered.

I'll rebuild the item list on each enable, before the special offer step. I'll call `View.ClearItems` first so repeated enables don't stack duplicates. Then I'll walk the cash and spin packages in that order, skipping a package that is null or has null `Items`, because either may be missing from a login response. Each item's price and currency are looked up by its `ExternalId`. On click, I'll ask the shop for an upsale ID for the item's internal `ID` and resolve it to a `PremiumItem`. If one comes back, I'll show the `Upsale` popup and return without buying. The popup data carries the upsale item, its shop product and the original item's shop product, so the popup can compare the two. If nothing comes back, the existing purchase path runs unchanged. I still need to check that `GetPremiumItemByInternalId` copes with a null or empty ID when no upsale exists.

Elsewhere, purchase verification now refreshes the upsale mapping from the server response, and other callers now pass internal IDs directly. Tests should cover several cases:
- both packages are listed with their prices;
- reopening the store doesn't duplicate items;
- a null package or null item list is skipped;
- clicking an item with an upsale shows the popup and does not call `BuyProduct`;
- clicking an item without one still buys.